On the bank-entry forms, the strip of fields at the top looks untidy. Each caption ("Bank account", "Amount", "Description") sits higher than the box it labels. The bank account selector also shares a line with whatever fields the particular form adds. I want each caption level with its box, and the bank account choice on a line of its own so the form's fields begin below it.

Today the constructor and `Start` each build plain AutoSize labels with default margins and add them to `pnlTop`. Because I mean to call `SetFlowBreak` on it, `pnlTop` is probably a FlowLayoutPanel. In such a row each control is placed from the top of its margin, and a text box or combo box is taller than a one-line label, so the caption text ends up high. The fix is a small shared `Caption` helper. It gives each label a top margin of 6 instead of 3 and keeps the side margins at 3. Both the constructor and `Start` then use it, so the three captions look the same and the setup is not repeated. Anchoring labels inside the flow could also centre them, but a fixed margin is simpler and predictable. Its weakness is that a much larger font would need a different offset.

The layout depends on order. The constructor adds the bank caption and `cboBank`, each derived form adds its own controls, and then it calls `Start`, which appends amount and description. A flow break on `cboBank` pushes everything after it onto the next row. I should check each derived form visually: captions aligned with their boxes, the bank selector alone on the first row, and wrapping still reasonable on narrow windows.